Some locals in the trident projectile's launch code have meaningless names, such as `a` for the flat vector toward the target hero and `num` for the clamped flight duration. Rename them to say what they hold, so the spin-rate math reads clearly. Behaviour must not change.

At launch, the trident takes the vector from itself to the hero and zeroes its z, which gives `a`. It clamps `lifeTime` up to at least `minTime`, which gives `num`. It then divides `endAngle` by that clamped value to get `rotSpeed`, so the spin covers the end angle over the flight. The comments already explain the intent, but `a` and `num` force a reader to trace every use. I'll rename them to `toHero` and `flightTime`. A longer name like "clampedLifeTime" would only repeat what the `Mathf.Max` call already says.

This is a pure rename inside one method. The expressions and their order stay the same, and so does the `IsLeftSide` branch. The fields `rotSpeed` and `targetPosition` are assigned exactly as before. I'll still check that no remaining reference to the old names survives in the lines between the hunks. A test is hardly needed. If one exists, it should show that `rotSpeed` still equals `endAngle` divided by the larger of `lifeTime` and `minTime`.